Looping skeletal animations glitch at the loop seam. When a bone's current keyframe is the last one in the clip and its next keyframe wraps around to the start, the blend between them goes wrong and the bone snaps or swings backwards instead of easing into the first pose. Looping clips should blend smoothly across the wrap.

When a bone has both a current and a next keyframe, the player computes the blend amount as (_currentTime seconds minus currentKeyframe.Time) divided by (nextKeyframe.Time minus currentKeyframe.Time), then caps it at 1. When the next keyframe has wrapped to the start of the clip, its time is earlier than the current one. The divisor goes negative, so the amount goes negative, and the existing comment admits that the cap does not catch this. ComputeTransform then gets a negative amount and extrapolates away from the next pose. Clamping the amount at 0 would only freeze the bone until the wrap. I will instead shift the next keyframe's time forward by _currentClip.Duration when it is earlier than the current keyframe, so the blend runs forward across the seam. The comment needs updating to match. Equal keyframe times still divide by zero, and I am not changing that.

In the clamp branch, the code sets both time and _currentTime to the clip duration. I will set only time. _currentTime is probably assigned from time later in that method, but I still need to check that it cannot stay past the duration.

A test should build a looping clip whose last keyframe comes before the clip duration. It should sample between that keyframe and the end and check that the blend amount stays between 0 and 1 and moves the pose toward the first keyframe. It should also check that clamp playback still holds the final pose.